The problems page groups problems under headings such as SECURITY and MAINTENANCE, but no test checks those headings. I want tests that pin the heading texts, and the fallback for a group id the engine sends that the UI does not know, so a regression gets caught.

As I understand it, `ProblemGroupType.DisplayString()` in `ProblemsPageWPFUI.Classes` looks up a resource text for each group and upper-cases it. For an id with no defined enum member, it probably falls back to the number itself. Only the dashboard memory figures are tested today, so a renamed resource key or a dropped fallback would go unnoticed. I'll test this extension method directly rather than through the page or a view-model. It is the smallest unit that decides the heading, and it needs no WPF setup.

The test should check that SECURITY and MAINTENANCE give their upper-cased texts, and that casting 5 to the enum gives "5". I still need to confirm that 5 is not a defined member. The expected strings assume the default-culture resources, so a localized test run could break them. The test project also needs a reference to the WPF UI assembly, which I have to check, along with the added `using`.